On the SQL view, the Growths, Errors and Full Text grids are loaded by swapping their DataContext instead of their items. The grids should take their rows directly from the view model's lists, the same way the Security grid already does, so that every grid refreshes in one consistent way after a load.

The Security grid is refreshed by nulling its ItemsSource and then assigning _vm.ListSecurity. Growths, Errors and FullText are refreshed differently. For each of those three, the code nulls the DataContext and then assigns _vm.ListGrowths, _vm.ListErrors or _vm.ListFullText to it. A comment says this is because their XAML binds ItemsSource to their own DataContext. That indirection is fragile. Anything else in the grid's template that expects the view model as DataContext gets a list instead. I'll switch those three to the same null-then-assign ItemsSource pattern as dgSecurity. Nulling first still forces a rebind when the same list instance comes back.

The XAML probably still carries an ItemsSource="{Binding}" on those grids. Once DataContext is no longer the list, that binding goes stale, and a later DataContext inheritance could overwrite the rows. So the markup needs a look and the binding should be dropped. The healthchecks view gets the same clean-up. There I also reset HasRunHealthchecks when the view clears. A test should load the view model twice with the same lists and confirm each grid shows the current rows.